The floor-plan model's point properties use terse positional names, XY_0 and XY_1, and these spread through the door renderer and every other renderer and CAD generator. The name XY_0 does not say that it is the start of a wall or opening. It also sits awkwardly next to other members, such as the door's opening endpoints. The model now exposes the start and end points under descriptive names. The door renderer should follow so it keeps compiling. Behaviour must stay exactly the same, including the nullable start and the way saved orientations and types are keyed.

DoorRenderer reads the door's start point, XY_0, in two kinds of places. When saving, it adds each door's explicitly set orientation and type to data.DoorOrientations and data.WallTypes. Each entry is keyed by the start point, falling back to default when the point is null. In GetDoorType and in each Render*Door method (open, single, double, two-third, French, patio, bifold), a null start point means no type or an early return. The start point is nullable, so every access has to deal with that.

The rename happens on the model. StartXy replaces XY_0, and EndXy replaces XY_1. The other consumers get the same treatment: StairsRenderer, WindowRenderer, DoorCadGenerator, the window and stair CAD generators, the hit-testing loop that projects wall endpoints, and the FloorDetailExtensions helpers. The door's opening points are now OpeningStartPoint and OpeningEndPoint, and the plan-update event argument is FloorPlan. Once the model changes, this file will not compile until each reference is updated, so the work is a mechanical substitution. I considered keeping XY_0 as an obsolete alias to stage the migration. The other consumers are being moved together, though, so an alias would only leave two names for the same value.

The edge cases are about keeping semantics intact. StartXy must stay nullable. The "?? default" fallback in the save path has to remain, because saved entries are keyed by start point rather than Id, and a door without a start is stored under the default point. Changing either would break how existing save data is matched back to doors. The null guards in the render methods stay as they are, so doors without a start are still skipped. Code that reads the end point inside the render helpers probably goes through shared methods like GetStart and GetEnd in the base class. That base class still needs a look to confirm it uses the new names.

Tests should pin down behaviour, not names. A door with a null start should render nothing and have no computed type. A door with an explicit orientation and type should produce save entries keyed by its start point. A door with a null start should be saved under the default point. The round trip of save and load should still restore orientation and type. The whole solution should build with no remaining XY_0 or XY_1 references.